The macOS resource-consumption data source duplicates the lifecycle and routing plumbing of the shared generic native-event data source: it repeats the same enable-gated handler, the same start/stop hook registration, and the same try/log/swallow routing. The process-events source does the same. They were left out of the shared type only because they route differently: one sample becomes several records, and process events pick their log name per event. This should be one place. Behaviour should stay as it is: the same names, log names, actions, gating and error swallowing.

Today ResourceConsumerEventsDataSource implements IDataSource on its own. Its constructor builds an EventHandler that calls ProcessEventAsync only when fenrerixConfigProvider.FenrerixEnabled is true, and it keeps that delegate in a field. StartAsync adds it with AddResourceConsumerEventHandler and StopAsync removes it. ProcessEventAsync logs the event, then routes the device record and each app record under "macos_resource_consumption" with action "snapshot". A failed route is logged at information level. Exceptions are logged and swallowed. Almost all of this matches what NativeEventsDataSource<TEvent> already does for the simpler kinds. The one real difference is how a single event becomes records.

So the shared class needs two seams. The first is a protected virtual ProcessEvent, whose default keeps today's behaviour: log, then route under _logName with "snapshot". The second is a protected Route(logName, action, record) that wraps the try/catch and the failed-route log, so every subclass gets the same swallowing. The logger becomes a protected Logger property so overrides can log. I prefer subclassing to a delegate parameter for the per-event routing because the overrides need the logger and can route several times. A delegate would need an awkward signature for that.

The generic currently constrains TEvent to IIntelligenceEvent. ProcessEvent's event type probably doesn't fit that constraint, and ResourceConsumerEvent is a wrapper rather than a record, so I'm dropping the constraint. The default ProcessEvent then has to cast to IIntelligenceEvent. That is only valid for the kinds registered through AddNativeEventsDataSource, and that helper in DataSourceConfig loses the matching where clause. A subclass that doesn't route the whole event must override ProcessEvent; otherwise the cast throws inside the handler. I'll note this in the class summary.

For resources, the override logs "New resource consumer event", routes DeviceConsumerEvent, and then routes each entry of AppConsumerEvents. The order, the log name and the action are unchanged. One detail does differ. Before, a single try covered the whole batch, so an exception on the device record skipped the app records. Now each Route swallows its own exception, so the remaining records still go out. The error log's wording also changes: the error message becomes whatever the shared Route logs rather than "Error processing Resource Consumer Event". The log name passed to the base is LogName, although the override supplies it directly. ProcessEventsDataSource gets the same treatment, passing string.Empty as its log name and routing "added" under processEvent.GetLogName().

Tests should pin down several things. Nothing is routed while FenrerixEnabled is false. Start and stop add and remove the same delegate. A sample with N apps produces N+1 TryRouteToForwarder calls with "macos_resource_consumption" and "snapshot", device record first. A router that throws does not propagate out of the handler. Name stays "vellatro_macos_resource_consumer_events", and SourceName stays "inProcSymbol".